The comments above the shop tests, and above the tests in the other test classes, begin with tracking labels such as "J87/J38/J39:", "J41:", "J42:" and "Issue 10:". A reader of the tests cannot follow these labels, because they refer to nothing the reader has in front of them. They add noise and will mislead once the numbering drifts. Each comment should open directly with its plain description of the scenario, and the rest of its wording should stay as it is. The test code and test names should not change.

Each test in ShopTests has a comment above it that describes the scenario in prose. Examples are the diamond shop opened from the top bar's "+", the subscription box, the holiday sale, the online sale, the first-pay offer, the buy-diamond activity and the magic lamp. Every one of these comments starts with a label: "J87/J38/J39:", "J41:", "J42:", "J43:", "J44:", "J81:" or "J45:". StartTests, SocialTests and MapTests follow the same habit, including a class-level "J55-J64:" and "Issue 10:". The labels don't resolve to anything a reader of the test file can look up. The descriptions after them already say everything the test checks. So the label is the only part that is hard to read.

The fix is to remove the prefix and capitalise the first word of what follows, so every sentence still reads cleanly. One alternative is to keep the labels and explain them somewhere. That would keep a second index that must be maintained alongside the tests, and nothing in the code relies on it. Another alternative is to move the labels into test names or traits. That would change how the tests are reported, which goes beyond this cleanup. Plain prose alone is the smallest change that makes the comments self-contained.

I need to be careful with the wording. Only the label and the capitalisation of the following word change. The continuation lines, the [Fact] and [Theory] attributes, and the Isolated.Run calls stay exactly as they are. Some comments carry more than one label, such as "J11, J14:" and "J16, J14:", and one class-level comment carries a range. All of them get the same treatment. Sometimes the label sits in front of a word that normally starts lowercase, like "the", "with", "a" or "in". That word now takes a capital so the sentence still begins properly. I should also check the remaining test files for any labels of the same form that are left, so the convention ends up consistent everywhere.

Since only comments change, there is no behaviour to pin down with a new test. What has to hold is that the suite still builds and that every test, including FirstPayOfferIsBought, BuyDiamondActivityAddsUnlimitedLives and MagicLampWishGivesDiamonds, keeps its name and runs as before. A quick search for the old label pattern after the edit should confirm that none remain.